The sender type used by the statistics records exposes `Kind` and `Flags` through getter and setter methods. Other types across the codebase expose similar values, such as emitter position, renderer settings, camera, collection items and liveness, through properties. This file should follow the same convention so callers read and write these values naturally. Dirty-bit indexing and the priority gating must behave exactly as they do today.

Right now the record code calls `sender.Flags((byte)index)` to store each sender's index. `Notify` later reads it back with `sender.Flags()` and uses it as the dirty-bit position in `dirtyMask`. `IsAllowed` calls `sender.Kind()` three times. An unbound record or a Medium sender is always allowed. For a bound record in the screen-check case, a Low sender needs the active screen's priority to equal `DCO.a(-1, context)`, and a High sender needs `HasPending()`. Now that the sender exposes these as properties, each call site becomes a property read or assignment. This is purely mechanical, and the comparisons and ordering stay untouched.

I am not adding forwarding methods next to the properties. Keeping both forms would invite drift, and the other call sites across the project are moving to properties in the same pass. The byte cast on assignment and the int cast on read stay as they are, so the record order must still match on both ends. Other users of these sender members probably exist and still need a look. A test should pin down that each sender's index is what `Notify` sets in `dirtyMask`, and that the Low, High and Medium gating gives the same results as before.